The HIPAA acknowledgement feature toggle in the mobile settings follows the email confirmation toggle's state instead of its own entry. It should obey the feature configured for it, so that turning HIPAA acknowledgement on or off remotely actually takes effect independently of email confirmation.

When the mobile settings config loads, the code looks up features by Id: "1" for rate-my-app, "2" for email confirmation, and "7" into a local named featureToggleReAuthForBalance. That "7" lookup is never used. Instead, SetupHipaaAcknowledgementFeatureToggle receives featureToggleEmailConfirmation, a copy-paste slip that ties the HIPAA toggle to feature "2". The fix passes the Id "7" result to the HIPAA setup. I'm also renaming the local to featureToggleHipaaAcknowledgement, since the ReAuthForBalance name doesn't match what it's used for and probably invited the mistake. I'm assuming "7" is the HIPAA Id; the old name makes that worth confirming against the feature definitions.

The comment above says a missing feature should yield null and be passed on, and FirstOrDefault still does that, so SetupHipaaAcknowledgementFeatureToggle must handle null, which it already had to. A test should give feature "2" and feature "7" opposite states and check that the HIPAA toggle follows "7", and that it behaves correctly when "7" is absent.